The EntrainementIndividuel class and its default constructor carry XML documentation comments, unlike the plain comment style wanted here. Their wording is fine. Convert them to ordinary single-line comments so the file matches the other files being converted in the same pass.

Right now the class summary explains that an EntrainementIndividuel is a row of DYN_joueur_entrainement, where IDProfil -1 and TypeEntrainementSpecifique 50 mean no profile and no specific work. The constructor taking a Joueur and an Equipe has its own summary saying it uses the same intensity as a new team Entrainement. Both are triple-slash XML doc blocks spread over several lines. Other files are changing alongside this one, probably to the same end, so this looks like part of a project-wide move away from XML docs to plain `//` comments.

I keep the text word for word and join each block into a single `//` line above the same declaration, so nothing about the meaning changes. I am not deleting the comments, because the -1 and 50 sentinel values really need explaining. The change is cosmetic: behaviour is unchanged and no test applies. One thing to check is whether the project builds an XML documentation file. If it does, that output, or any warnings it depends on, could be affected.